When the charges-on-subject form exits or finishes an add, the installment field is meant to be cleared. Blanking its text may leave a previously selected item in place. The field should come back fully empty, with no selection, so the next entry and the grid reload start clean.

Today ExitPoint and the ADD branch after saving both set txtInstNo.Text to an empty string. The add path then calls FillGrid. Per the comment, FillGrid skips the mode check and stored amounts when the installment is cleared, and lists subjects with blank amounts. If txtInstNo is list-backed (that needs a look, given its name), an empty string probably does not drop the current selection, so the control keeps a stale value. Assigning Nothing should reset it to no selection. For a plain TextBox, Nothing reads back as empty, so the change is harmless either way.

I'm keeping the rest of each path unchanged: the focus and close in ExitPoint, and the FillGrid call and refocus after an add. Related forms clear cmbVisible, cmbPostInLedger, cmbFHCode, cmbTransportPoint and txtInstNo the same way, so they change alongside. A test should check two things. After an add, txtInstNo is empty with no selection and the grid shows blank amounts. After exit, no stale installment drives a lookup.